Two test files each repeat the same inline regex check for whether a printed page shows the Multibanco reference in the "123 456 789" form. The check should live in one place in the shared test base, so a change to the print format means one edit, and so the tests read more clearly.

Today this test counts, inline, the lines of the "MBdoc2-1-1" page that match three groups of three digits and, with the spaces stripped, equal the reference r. It expects two. The customer test uses the same predicate with Assert.Contains. The logic is duplicated, and each file imports Regex just for it. I'll move it into the base class as a protected static helper next to Pagina. It will take the page lines and the reference and return the count, so each call site can assert the number it expects. That keeps this test's check for exactly 2, and it turns the customer test's "at least one" into "exactly one", which is a slightly stricter assertion. That test still needs a run to confirm the page prints the reference only once.

A count is better than a bool here, because this test genuinely needs 2 and a bool couldn't express that. Once the predicate moves, the Regex using becomes dead in both test files and I'll drop it. The other file also drops its MicroIO.Multibanco.Interface using; I should check nothing there still needs it. The helper keeps the regex anchored to whole lines, so a reference embedded in other text still won't count. Behaviour stays the same for this test.